Several local names in the game code say nothing about what they hold. One is misspelled, and others are left over from experiments. The list of keyframe parameters for the trail emitter is called `test`. The random jitter offset uses locals named as if they were ball movement. Across the project the same problem shows up in names like `angle`, `thingy`, `Nextparameters`, `DeletBoundingVolume` and `FlowClossionsIdOffset`. I want these renamed to match their real meaning and spelled correctly, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this file, the constructor builds a list of `EmitterParticleParameters`, inserts six keyframes into it one after another, and passes it to `new ParticleEmitter(param, test)`. Each keyframe has a life-duration point, a speed, a size, and a trailing speed based on `_mParameters.Speed*0.5f`. The list is called `test`, which hides the fact that it defines the look of the trail over a particle's life. Further down, when `_mNoised` is false, the update code draws two values from `_mRandom.Next(-5, 5)` into `BallMovementX` and `BallMovementY` and stores them in `_mOffsetNoise`. Those values are a noise offset, not ball movement, so the names mislead anyone reading the jitter logic.

The fix is purely a rename: `test` becomes `trailParameters`, and the two locals become `noiseX` and `noiseY`. All of these are locals, so nothing outside the method can depend on them. The six `Insert(trailParameters.Count, …)` calls keep their arguments and order. The constructor call keeps its argument position. The random range stays the same.

I could go further and replace `Insert(list.Count, …)` with `Add`, or tidy the uneven indentation. I'll leave both alone so the change stays easy to review and clearly has no effect on behaviour. Mixing cleanup into a rename makes it harder to confirm nothing moved.

Other files need the same treatment, and some of those names are not local. In the sphere–segment test, `angle` holds a projection length, `centerproj` holds a squared distance and `thingy` holds a squared half-chord, so they become `projection`, `distanceSquared` and `halfChordSquared`. The property `Nextparameters` becomes `NextParameters`. The constant `FlowClossionsIdOffset` becomes `FlowCollisionsIdOffset`, and every place that references it probably needs updating. `DeletBoundingVolume` on the per-id list becomes `DeleteBoundingVolume`, and the manager's call into it must switch too, or the build breaks. In the level loader, the local `_mMapTexture` uses the `_m` prefix kept for fields, so it becomes `_MapTexture`. Renaming public members can break callers, so I'll search the whole project for each old name before finishing.

There is no new logic to test. The check is that the project compiles and that trails, noise jitter, collisions and map loading behave as before. If any collision tests exist, they should still pass unchanged.